When the register command is given a dll that cannot be loaded, such as a corrupt file, the registrator still writes the add-in into PowerPoint and WPS and exits with 0. Instead, such a failure should skip writing the add-in, log a "register failed" line and return exit code 1. Otherwise callers and installers cannot tell the install went wrong.

Right now `Main` calls `Install` when `register.Value` is true and returns 0 either way. `Install` passes `log` directly into `RegisterHelper.Register`. It then unconditionally calls `ComAddinHelper.RegisterAddin(attribute ?? parameters.Attribute, ...)`. As far as I can tell, `Register` reports load or registration errors by passing an `Exception` to the log callback and does not throw. Its `attribute` comes back null in that case, so the fallback to the product attribute hides the failure. I'll wrap the callback to record when an `Exception` passes through, still forwarding it to the log. If one did, I'll log "register failed" and return false before `RegisterAddin` runs. `Install` becomes a bool, and `Main` maps it to exit code 0 or 1. Unregister keeps returning 0.

The test writes a text file named garriTra.dll into a temp folder and runs `/register` on it. It expects exit code 1. It also expects registrator.log in that folder to contain "register failed" and not "register com add-in successfully.". It deletes the folder afterwards.